When a settings file is saved while the controller is in standby and then opened again with File > Load, it comes back with 346 values instead of the 347 it was saved with. The saved file should record the controller's version so it loads back with the correct count.

PRSCheck keeps the old option word and setting type, then reads the option word, the setting type and the version from the controller. Only when all three answer does it store MonOPUSE, MonSETTYPE and MonVERSION, set ACx_Version from VersionBand(version), and set PRS_flg. The version is also item 120 of the setting data, but PRSCheck never writes it into setdata(120). Menu_Save sets ACx_Version again from setdata(120). In standby that slot is still 0, so the saved file carries ACx_Version 0, and Load then reads it as 346 values.

The fix is to write setdata(120) = version in PRSCheck, inside the same all-answered branch, so the two copies of the version agree. I'd rather do that than change how Menu_Save works out the version. If any answer is missing, nothing changes, as before. A test should save a file in standby after a successful PRSCheck and check that Load reads 347 values.